The firmware update protocol code is hard to read and partly misleading. Extended-frame flags are called "Extern", the timing variables are named like throwaway locals, and progress math is cluttered with casts. On the CAN side, filters and some sends always assume extended IDs even when standard IDs are configured. I want clear, consistent naming and the configured frame type respected, with no other behaviour change.

In this serial-side class, WaitForRes starts a Stopwatch called timer1 and polls spHelper.DataBuffer until ElapsedMilliseconds reaches msCount or the whole expected response matches. The send loop writes only records whose byte 3 is 0x00, 0x01 or 0x04. After each acknowledged write it sets UpdatePercentageValue from i + 1 over Data.Count, with both operands cast to double. There is also a stray blank line between that if and its opening brace. None of this is wrong, but it doesn't match the CAN-side code I'm tidying at the same time. There I'm renaming IsCanRxExtern and IsCanTxExtern to the Extend spelling, making timer the name there too, and having the filter and send calls use each command's IsExtend instead of a hard-coded true.

Here I rename timer1 to timer, drop the blank line, and write the progress as (i + 1d) / Data.Count. A single double operand promotes the division, so the value is identical. Data.Count can't be zero inside the loop, so there's no new division edge case. Skipped records still count toward the total, as the comment says. A test should check that progress is still 1.0 after the last acknowledged frame and that WaitForRes still times out and returns false at msCount.